Typing a length into a wall's keypad produces the wrong wall length. The wall's label shows its length scaled by the design's Scale (mm on a new design), but the typed number is applied as raw plan units. A new design at scale 10 becomes ten times too long. A typed 4000 should give a 4000 mm wall.

At present `setWallSize` keeps `fixedPoint` and moves the other end to `from + dir.normalized * size`. That treats the keypad's number as plan units. New designs now start at `Scale` 10: the plan is in cm and what the user sees is mm. The label reads the length as plan units times the scale, so the keypad input shares that unit, and typing 4000 would give 4000 plan units instead of 400. The right fix is to divide `size` by `ShareMethods.currentProgramData.Scale` at the single spot where the new end is computed. The cast to float keeps the division from truncating.

Converting back to plan units is also what the label does in reverse, and the rest of the method works in plan units, so nothing else there should move. `oldSize` probably comes from the label too and shares its units. That still needs a look wherever it is compared or used for undo.

I'll update the summary comment to say the size is in the label's units.

The test should draw a rectangle on a new design and check each label against the wall length times `furnitureScale`. It should then type 4000 on a wall's keypad and expect 400 plan units.